When the connection drops during AS_ApplyUpdates, the gateway reconnects and silently sends the same delta again. The service may already have applied it, so updates can be applied twice. A lost connection should instead be reported to the COM caller as an ordinary error.

Today, when AS_ApplyUpdates hits a CommunicationException or TimeoutException, it calls InicializaServer and then resends the delta on the new channel. That retry is not wrapped, so a second failure reaches COM as a raw .NET exception. Worse, the first attempt may already have been committed. There is no way to tell from the client side, so I will reconnect and then throw a COMException instead of retrying. The caller can then decide how to reconcile. A check-then-retry is not possible because the contract gives no such query.

Reconnecting also needs tightening. If the transport fails during ProgramLogin, it returns 0 with an int as its data, and InicializaServer currently accepts that. I will treat that case as a failure as well. Set_Appserver also replaces com without aborting the old channel, so it should abort it first. The test should check two things. After the session is lost, the first AS_ApplyUpdates call throws a COMException. A second call then succeeds on the rebuilt channel and returns the delta. The test probably reuses the ConectarYPerderSesion helper.